Each page in the options dialog is built by the window's own XAML, not by the container. Right now the pages open without their page view models, and the flowsheet launcher builds the dialog and its view model by hand. The dialog should come from the container. Each page must show its settings bound to the right view model, in both the Aspen Properties layout and the standard layout.

Today the ViewModel property-changed callback does two things. It sets the window's DataContext to the new value, and it gives OptionsDialogViewModel a back reference to the window through View. The individual pages (simulation, files, flowsheet, advanced, the AP variants, properties basis, plots, upward compatibility, startup) are instantiated by the window's XAML. The container never constructs them, so no injection reaches their ViewModel properties. The parent view model probably already exposes a child view model per page. The natural place to hand those over is this callback, because it fires as soon as the parent view model arrives.

The page set depends on SystemEnvironment.IsAspenProperties. In AP mode the window uses calculationDialogAP, filesDialogAP and advancedDialogAP, and the simulation view model feeds calculationDialogAP. There is no flowsheet page in AP mode. The other mode wires simulationDialog, filesDialog, flowsheetDialog and advancedDialog. The remaining four pages are shared by both modes. The flowsheet launcher switches to UnityContainer.Resolve<OptionsDialog>(), so the dialog's view model probably comes from the container now. I still need to check that registration. Tests should confirm that every page in each mode ends up with the matching child view model.